The publishing settings dialog still refers to the old RalvenorAsync asynchronous library and imports an EltaTor WinForms namespace it no longer needs. Other files are moving to ZetaAsync, so this form has to follow. That keeps the project building against one consistent set of libraries.

When the user confirms the dialog, it stores webProject.SettingsPublishing and starts a ProducerHostingServerInformationFetcher for the desired subdomain. That fetch runs asynchronously in RalvenorAsync.AsynchronousMode.ThreadPool. Related files are switching their usings from RalvenorAsync to ZetaAsync. So I fully qualify the mode as ZetaAsync.AsynchronousMode.ThreadPool. It is the same enum member under the new namespace, so the fetch still runs on the thread pool and the dialog still closes with DialogResult.OK right after. I keep the full qualification rather than adding a using, to match how the call was written before.

The using for EltaTor.WinForms.Gui.Implementation looks unused here. I drop it, the same way other files are pruning stale EltaTor.WinForms imports. I still need to confirm that nothing in this file depended on it and that ZetaAsync is referenced by this project. A clean build is the main check. Beyond that, a test could pin down that saving settings still triggers the fetch without blocking the UI.